The backing field for the REST interface admin property has the cryptic name m_restAP, which does not say what it holds. It should be renamed to match the property it backs, so readers can see the fallback to InterfaceAdmin without decoding abbreviations. Behaviour must stay the same.

The property getter returns m_restAP when it has a value and otherwise falls back to InterfaceAdmin. The setter stores the value straight into m_restAP. The summary comment explains that this field holds an explicit REST interface admin, but the name itself gives no hint of that. This belongs to a wider naming cleanup. Other files are getting the same treatment: vague lock objects named m_cache, a misnamed OnDeserialized handler, and a mis-cased local variable plus a converter named ConvertToEventNotificationTypes.

I'll rename the field to m_restAPIInterfaceAdmin so it lines up with the REST API interface admin property. The field is private, so only this class's getter and setter refer to it, and there are no outside callers. It carries no DataMember attribute, so serialization should not depend on its name, although the class's serialization setup is worth a quick look to confirm that. The getter and setter logic stays exactly as it is. An existing test, or a simple new one, should confirm that the property returns InterfaceAdmin while unset, returns the explicit value once set, and falls back again after being set to null.